In the PLY face-reading loop, the local variable holding the per-face vertex count read from a List8 property has the vague name `num`. Readers cannot tell what it holds. Give it a name that states it is the number of indices in the face's list, so the parser is easier to follow and maintain.

Inside the face loop, the reader keeps a byte declared before the loop. When the current face property is DataProperty.List8, it reads one byte from the stream into that variable and uses it to size p_tabLoop. Each element is then read according to the next entry in header.faceProperties. The value is the number of vertex indices in that face, but the name `num` says nothing about that, and it sits beside other terse locals like n, r, g, b and a. I'm renaming it to indexCount at the declaration and at both uses in the List8 case. Nothing else in the lines I'm touching reads it.

This is a pure rename, so behaviour stays identical. The byte read, the array size and the per-element type lookup are all unchanged. I'm leaving the type as byte because the count comes from ReadByte. Existing PLY reading tests should pass as they are. At most, a test loading faces with List8 index lists could confirm that the face vertex counts come out unchanged.